When the storage settings view has no underlying database object, resetting the regular data space, partition column, filestream data space and text/image filegroup to empty goes through the same path as a user edit. That path can have side effects on the missing object or mark the view as changed. The reset should only clear the displayed values and refresh the bound UI, with no side effects.

Each of the four load routines checks whether base.DbObject is null. If it is, it assigns an empty ComboItem through the public property (RegularDataSpace, PartitionColumn, FilestreamDataSpace, TextImageFilegroup) and returns. In the non-null branch the property setters still need a look, but they are probably the user-edit path: they write the choice back to the database object, or flag the view as modified. Running that while DbObject is null either touches a null object or makes the view look modified when nothing was edited. I could add null guards inside every setter. I would rather make the reset bypass the setters. In the null branch I assign the backing fields (regularDataSpace, partitionColumn, filestreamDataSpace, textImageFilegroup) directly and then raise OnPropertyChanged with the matching property name, so bindings still refresh. The non-null branches keep using the setters unchanged.

The property-name strings have to match the public property names exactly, or the UI will not refresh. A test should set DbObject to null, run each load routine, and check four things: no exception, each property returns an empty item, PropertyChanged fires once per property, and the view is not marked as modified.